When choosing between "fly runway heading" and "fly heading …", this clearance code casts the left/right result from `PositionUtilities.ReturnLeftRightFromBearing` into a separate `LeftRight` enum. The code should use the type that call returns, so the phrase always follows the actual left/right answer.

Today the code takes the fix bearing `num` and the normalized runway direction `vector2`, which runs from the start position to the end position. It asks `ReturnLeftRightFromBearing` which side the bearing lies on and casts the answer to a standalone `LeftRight`. Then it compares against `LeftRight.Left`. That cast only works if the two enums happen to share the same underlying values. If they drift apart, a left bearing could be read as something else, or the reverse, with no compiler warning. I'll declare `num2` as `PositionUtilities.LeftRight` and compare against `PositionUtilities.LeftRight.Left`, so the compiler checks the match. This is better than keeping the cast and hoping the values stay aligned.

Behaviour should not change. Left still gives "fly runway heading", and anything else still gives "fly heading " plus `text`. That includes any extra enum member `PositionUtilities.LeftRight` may have. Other uses of the standalone `LeftRight` still need a look before it is retired. A test should pin both branches: a fix bearing on the left of the runway direction gives the runway-heading phrase, and one on the right gives the exact heading.